On iOS the WKWebView-backed web view has several problems. Loading an HTML string or a local file does nothing, because any response that is not HTTP gets rejected. A load that fails before it commits, such as an unreachable host, is never reported as a page-loading failure. An error that carries no failing URL crashes the error handler instead of reporting a failure with no address. Evaluating JavaScript that returns no value throws.

The wanted behaviour is that non-HTTP pages load normally, early failures are reported the same way later failures are, and missing values come through as null rather than exceptions.

Right now the navigation delegate's DecidePolicy checks whether the response is an NSHttpUrlResponse. If it is not, it calls the decision handler with Cancel, so about:blank, HTML strings and file content never load. The only reason for the HTTP check is to copy cookies into the shared store. Responses that are not HTTP have no cookies to copy, so I'll have them invoke Allow right away instead of cancelling.

The delegate overrides DidFailNavigation but not DidFailProvisionalNavigation. WebKit reports failures that happen before commit, like a host that can't be reached, through the provisional callback, and those never reach OnLoadError. I'll override it and forward to _binder.OnLoadError exactly as DidFailNavigation does.

OnLoadError indexes UserInfo["NSErrorFailingURLStringKey"] and calls ToString on the result. When the key is absent that throws, and a user-info-less NSError("cancelled") is the kind of error WebKit can send. I'll null-propagate the lookup and pass a null Uri to Frame.PageLoadingFailed when it is missing, while keeping the reason-plus-description exception.

EvaluateJavaScriptAsync can produce a null result for a script with no value, and task.Result.ToString() would then throw. Using ?. returns null there, and a faulted task still rethrows when Result is read.

The sibling web binder has the same DecidePolicy, fail and OnLoadError code, so it needs the same edits to stay consistent. The iOS test should then assert three things. First, the 401 failure still reports its URL and reason. Second, a fail-navigation call with a bare NSError reports an empty address with the ". cancelled" text. Third, setting the URL to about:blank now reaches a finished event, and view.Url becomes about:blank rather than staying null.